Two small problems in the Spider Door story code need fixing. First, the movement lock repeatedly resets the player's position from a background timer thread, not the game's main thread, which risks races with the engine. Second, the fallback discovery message for an unrecognised "volume-" item runs the words together (e.g. "a delicate volumefoo"). Position resets should happen on the main thread, and the message should read "a delicate volume foo".

Right now movementPreventionTimer is a System.Timers.Timer that fires every 100 ms, and its Elapsed handler calls PreventPlayerMovement directly. Elapsed runs on a thread-pool thread, so the player's position gets written off the game's main thread. Instead of trying to lock around the entity state, I'll have the handler hand the reset to capi.Event.EnqueueMainThreadTask with a descriptive name such as "araneonstorymovementlock". That way all position changes happen where the engine expects them. I'm keeping the timer itself because it's already wired up with Start and, probably, a disposal path elsewhere. One edge case: a task can still be queued when the lock is released and the timer is nulled out. So inside the queued lambda I check that movementPreventionTimer is still non-null before calling PreventPlayerMovement. I should also confirm that whatever releases the lock really does set the field to null, or this check won't help.

The default branch of the item-name switch replaces "volume-" with "a delicate volume" and drops the space. I'll add a trailing space to the replacement and update the comment above it. A test should show that "volume-foo" becomes "a delicate volume foo", and that the explicit edgeblock case doesn't change.